Passing a managed function where a KickoutMemberEvent is expected does not work as it should. The implicit conversion takes a Func with its type arguments in the wrong order. It should accept a function that takes a CSteamID and returns bool, so callers can hook the kick-out event naturally.

The implicit operator to SteamMatchTogether.SteamMatchTogetherDrive.KickoutMemberEvent currently takes a Func<bool, Steamworks.CSteamID>. In .NET the last type argument of Func is the return type, so that signature describes a function that takes a bool and returns a CSteamID. A kick-out callback probably receives the member's CSteamID and returns bool. The parameters are swapped, so a lambda taking a CSteamID cannot convert. The function is then handed to UnhollowerRuntimeLib.DelegateSupport.ConvertDelegate, which probably fails or builds a wrong native delegate when the signatures do not match.

The fix is to swap the parameter to Func<CSteamID, bool> and keep the body as it is. I still need to confirm that the delegate's Invoke signature really is (CSteamID) returning bool. Other implicit operators on other delegate types in this project may share the same argument-order mistake and need checking too. A test should convert a CSteamID-to-bool lambda and invoke it with a sample CSteamID. It should check that the lambda receives that ID and that its result is returned.